The settings tests press the "FTP Server" and "Language" ribbon buttons directly, without first opening the ribbon tab that holds them. A real user cannot do that. The tests should click these buttons the way a user would, by selecting their tab first, so they exercise the real interaction path.

Right now the tests in SettingsTests call RibbonControl(form, key), cast the result to Button and call PerformClick. That fires the tool no matter which ribbon tab is active. Any behaviour tied to switching tabs is skipped, so the tests can pass in a state a user could never reach. I want one shared helper in TestHost that finds which tab of ultraToolbarsManager1's Ribbon has a group holding a tool with this key. It clicks that tab's control first, then the tool's button. Keeping this in the test host, not inline in each test, means every ribbon click in the suite follows the same path.

If no tab holds the key, FirstOrDefault returns Nothing. In that case the helper just clicks the tool as before instead of throwing. The assertions stay as they are. They should still pass through the tab-first route: the FTP mismatch error text, the INI file left unchanged, and Language=20 written to the INI. Other tests that click ribbon buttons directly probably need the same switch, and I still need to check for them.